Model objects such as WORKEXPERIENCE, FAMILY, ASSESSMENT, FILESINFO, HEALTH and ATTACHMENT do not survive a serialization round trip intact. Each one tracks which fields were modified. After an object is sent through the data contract serializer and read back, fields that were never modified can come back marked as modified. This means code that relies on those markers, probably to decide which columns to write, sees changes that nobody made. Reading an object back should reproduce its modification state exactly as it was written. Setting a property afterwards should still mark it modified as it does today.

Today each property setter in WORKEXPERIENCE works the same way. It compares the incoming value with the backing field. If they differ, it stores the value and sets the matching flag, such as _Modify_STAFF_ID or _Modify_POST. That is the right behaviour when application code assigns a property. The serializer, however, also goes through these setters when it reads an object back. The flags are part of what gets serialized, since the bug is that they do not come back as written.

The cause is ordering. The data contract serializer reads members in name order unless an explicit order is given, so a flag can be read before the value it describes. The sequence goes like this. The flag is restored as false. The value then arrives and differs from the default in the fresh field. The setter flips the flag to true. The serialized state of the flag is lost, and the result depends on how the names happen to sort, not on what was actually modified.

I want the setters to know that a read is in progress and leave the flags alone during it. I'll add a private, non-serialized _deserializing field, set it in an [OnDeserializing] callback and clear it in [OnDeserialized]. Each setter then guards only its flag assignment with !_deserializing. Everything else in the setter stays as it is: the inequality check, the value assignment, and the clearing of _WORKEXPERIENCE_ID_Encrypt in the WORKEXPERIENCE_ID setter.

The code suggests other routes, but each has a cost. I could put an explicit Order on every DataMember so values come before flags. That changes the contract for existing clients and spreads ordering rules across many generated-style classes. I could move [DataMember] onto the backing fields so setters are never involved, but that probably changes member names on the wire. I could fix the flags up in OnDeserialized, but by then the serialized flag values are already overwritten and cannot be recovered. The guard keeps the contract untouched and needs no knowledge of sort order.

A few edge cases matter. The serializer does not run constructors, so _deserializing starts false, and the OnDeserializing callback is what turns it on. If reading throws partway, OnDeserialized never runs and the field stays true. That object is normally discarded, so I accept it. The HEALTH class uses fully qualified global::System.Runtime.Serialization attribute names instead of a using directive, so its callbacks need the same spelling. The same pattern has to go into the other model classes in both the Storage and History namespaces. I still need to check every setter in them that raises a flag, since several properties between the ones I touch may have setters that need the guard too.

A test should serialize an object with a value set but its flag cleared, deserialize it, and assert that the flag is still false. A second case should serialize with the flag true and confirm it survives. After deserialization, assigning a different value should set the flag, which shows the guard is off again. Assigning an equal value should leave the flag unchanged. Running this across several classes would also catch a setter that was missed.